The counter voice edit dialog model still works against the old counter voice enums, CounterVoiceType and CounterVoiceIntervalType. The CounterVoice2 domain object it edits now uses the "2" generation of those types. The dialog's drop-down label lists therefore no longer match the values they bind to. The model should offer localized labels for the current enum types and refer to CounterVoice2 without any ambiguity, so that the dialog compiles and edits counter voices correctly.

Right now CounterVoiceEditDialogModel holds a DomainModel.Timetables.CounterVoice2, written with a namespace path relative to the enclosing namespace. Its CounterVoiceTypes and CounterVoiceIntervalTypes lists are built from UtilAppLocalization.GetEnumTranslationLabels for CounterVoiceType and CounterVoiceIntervalType. The counter voice's CounterVoiceType and IntervalType properties are probably now the "2" enums. If so, the drop-down item type no longer agrees with the bound value type. The relative DomainModel path also probably resolves badly now that the code lives under Zenrinia.Spa and the domain model is under Gallerio.Zenrinia, so I plan to write the fully qualified Gallerio.Zenrinia.DomainModel.Timetables.CounterVoice2.

I could add a using alias or a using for the timetables namespace. But a bare CounterVoice2, or a name that starts with DomainModel, could clash with other Zenrinia.Spa namespaces. Spelling out the full name in the property and in the constructor is explicit and matches how the companion dialog refers to it. The two label lists switch to CounterVoiceType2 and CounterVoiceIntervalType2. Each instance still computes them once, at construction.

CounterVoiceEditDialog has to move with this change. Its closed-callback field and its Show signature take the fully qualified CounterVoice2. Its AsDropDownList generic arguments, Validate expressions and ValueChanged callbacks must use the "2" enums, or the component will not build. I should also check whether the new enums have translation entries, because missing entries would show raw names in the drop-downs. A test should check that the model's type lists cover every CounterVoiceType2 and CounterVoiceIntervalType2 value, and that the constructor keeps the passed counter voice by reference.